When a slot's move effect is played with a list of card IDs, IDs that the slot does not hold still trigger extra waits and extra callbacks once any earlier ID has matched. The callback should fire once per card the slot actually holds, so callers don't see duplicate completions.

In StageCardManager the loop over uniqueIDs uses a flag to record whether the current id matched a StageCard among componentsInChildren. The loop sets flag on a match but never clears it before the next id. After one id matches, every later id passes the !flag check even when it matches nothing. Each of those ids then starts a wait against the stale target from the earlier match, which probably means an extra callback. The fix I'd make is to reset flag to false at the top of each id iteration, so only ids found on this slot start a wait. I'd rather do that than add a separate lookup, since the per-id flag is already meant to carry that meaning. I'll also replace the comment that describes the old bug.

For the test, I'll set up F1 with a flag card and a buddy card, so each sits in its own slot. Then I'll call flagCards.PlayMoveEffect with both IDs and run the frames. The callback count should be exactly 1. This pins down the case where a matched id is followed by an id that is foreign to the slot.